The section/subsection profiler in WelreLio.Utilities still logs through the older logging layer under WelreLio.Utilities.Logging. The rest of the codebase, including the other profiler classes, is moving to the single logging API in WelreLio.Sys.Logging. Once that move is done, this file will no longer build, or it will keep the old layer alive for no good reason. Please move this profiler onto the shared logging API. The warnings for unknown sections and subsections, and the info-level timing report, should come out exactly as they do now, with the same messages, arguments and line tags.

The profiler keeps a total stopwatch plus dictionaries of section and subsection stopwatches. When a section or subsection is stopped that was never started, it logs a warning and returns early. The report walks every section, logs its share of the total as a percentage, then logs each subsection whose key starts with the section name, with its share of the section and of the total. Every message is built with StringFormatter.Format over a decoded template. It goes to a static ILogger obtained from LogManager.GetLogger, all imported from WelreLio.Utilities.Logging. Each call also passes a trailing integer: 54, 59, 70 and 76.

The need comes from the logging consolidation, not from a fault in the profiler logic. The other profiler variants are switching to WelreLio.Sys.Logging. Their message construction becomes LogMessage.Create, and their logger acquisition becomes LoggerFactory.GetLogger, where before each used its own formatter and manager types. This class has to follow. If it doesn't, it ties the project to a logging namespace that is being retired, and it probably stops compiling once that namespace goes. So the work is mechanical. I swap the using directive, replace each StringFormatter.Format with LogMessage.Create, and replace LogManager.GetLogger with LoggerFactory.GetLogger. The Warn and Info calls and the ILogger field type stay as they are.

One option is a thin adapter in the old namespace that forwards to the new API, which would leave this file untouched. I don't want that. The aim is to have one logging surface, and the sibling classes call the new API directly. A shim would just keep the name that is meant to disappear. Fully qualifying each call, the way one sibling does with WelreLio.Sys.Logging.LogMessage, would also work. A single using directive is cleaner here because the file has no competing Logging types.

The argument shapes need care. The sibling classes pass an explicit new object[] { ... } to LogMessage.Create. This file passes the arguments inline: one string for the warnings, a string and an int for the section line, and a string and two ints for the subsection line. That only compiles the same way if Create takes a params object[] after the template. I need to confirm its signature and not assume it. If it took a fixed array, the int arguments would not bind, and I would have to wrap them the way the siblings do. The decoded templates, the separator used in the subsection keys and the trailing line tags all stay exactly as they are. That way the output and whatever uses those tags are unaffected.

The Logger field is a static readonly initializer placed at the bottom of the class. Changing which factory it calls doesn't change when it runs. I should still check that LoggerFactory.GetLogger needs no setup that LogManager used to do implicitly. A logger that is null or unconfigured would only show up the first time the profiler logs anything. Beyond this file, any remaining uses of WelreLio.Utilities.Logging elsewhere need a search. The old types can only be removed once nothing references them.

A test should stop a section that was never started and assert one warning with that section name as its argument and tag 54. It should do the same for a missing subsection, expecting tag 59. It should also run a small profile with one section and one subsection, then check that the report emits two info entries with tags 70 and 76. The percentage arguments should be computed the same way as before, truncated to int. A capturing logger from the new factory is probably the simplest way to observe this.